The DNS client service crashes or misbehaves in several edge cases. A VPN state update whose split DNS domain list or split include network list is missing throws while being logged or compared. Code that reads the enabled-IPv4/IPv6 or DNSCrypt proxy settings throws when no policy has arrived yet. A whitelist going from empty to set, or back, is not noticed. The flag for including anycast site-local resolvers in probes works backwards. A network change during the customer network probe is not reported as an interruption. The service should handle all of these without failing.

Today several paths assume data is always present. In the VPN details comparison, the guard tests SplitDnsDomains for null on both sides but the body reads SplitIncludeNetworks.Length, so a message with domains but no include networks throws. The state-change handler builds its log line with string.Join over both arrays, and when SplitDns is true it runs foreach over both to build the whitelist. A null in either array throws there. The real fault is that a missing list is treated as impossible when it is just an empty list.

I will fix the comparison guard so it tests the array it reads. For logging and for building the whitelist, I will treat null as an empty array with a null-coalescing fallback at each use. I could make the details type itself never hold null, but it may be filled by deserialization I don't control from this file. Handling it where it is used is local and clearly correct. The log output stays readable, since "[]" stands for both missing and empty.

_pendingPolicy is read without a null check in the IPv6 stack-enabled decision, the enable4/enable6 computation, the choice of original DNSCrypt proxy, and the stackEnabled check used for warning suppression. Before the first policy arrives, each of these throws. The nearby comment already says that without a policy the stack counts as disabled, although it wrongly says this only for IPv4, and I will correct it. So I add `_pendingPolicy != null &&` wherever EnabledDns4, EnabledDns6 or UseOriginalDNSCryptProxy is read. With no policy, the Enable flags can still turn a stack on, and the original proxy is chosen only if the UseOriginalDNSCryptProxy flag is set. The "throws if there is no pending policy" note then becomes untrue and I drop it.

In the whitelist comparison, SequenceEqual runs only when both whitelists are non-null. If only one is null, updatedWhitelist keeps its earlier value, so a whitelist that appears or disappears probably goes unnoticed. I will add an else branch that counts it as changed whenever the two references differ, which for this case means exactly one is null. If both are null, they are equal and nothing changes.

There are also two logic slips. In the customer network probe, the anycast site-local resolvers are removed when IncludeAnyCastSiteLocalResolvers is non-zero, which is the opposite of what the flag's name says. Removal should happen when the flag is zero. Also, when _networkChanged is seen during that probe, the code resets customerNetworkCheckTime and returns without setting interrupted. That flag probably tells the surrounding code the probe was cut short and its results should be ignored, so I set it before returning. I still need to check how interrupted is used after the early return. In a related file, the IPv6 resolver classes now replace null secondary resolvers with an empty array, which fits the same idea of treating missing lists as empty.

Tests should cover these cases. VPN details with SplitDnsDomains set but SplitIncludeNetworks null, and the reverse, should compare and log without throwing. SplitDns true with null lists should produce only whatever entries the other list contributes. With no pending policy, the IPv4/IPv6 enablement and proxy choice should follow only the flags. A whitelist moving between null and non-null should be detected as changed. With the flag at zero, anycast site-local resolvers should be removed from the probe list, and with it non-zero they should be kept. A network change during the probe should leave interrupted set.